The class listing lists each method's name and descriptor, but never its bytecode. Anyone inspecting a class through the show output has no view of what the methods do. The listing should print each method's instructions under it, even when the class was loaded without decoded opcodes.

Today the show routine in the class editor loops over the methods and writes an index plus the method's ToString, then moves on to the attributes count. The code attribute is never touched, so the bytecode is missing from the listing. For each method I'll fetch its CodeAttribute and, when there is one, write every opcode's ToString on its own line. Abstract and native methods have no code attribute, so the null check must skip them. The opcode list may be empty if the class was read without disassembly. In that case I'll fall back to MethodDisassembler.Disassemble on the method and this class. That way the listing doesn't depend on how the editor was loaded, and I don't have to force disassembly at read time.

The existing test is ShowListsConstantsFieldsAndMethods, built on Sample.class. I'll rename it to reflect that code is listed too. It should assert opcode text from both ends of the work. One assertion is "tableswitch 0 2", which checks that switch operands are rendered. The other is "putstatic Sample.counter int", which checks that field references resolve through the constant pool to class, name and type. I should still confirm that Sample.class actually contains those instructions.